UIManager is full of throwaway locals that are read once and then dropped. In the MENU, RESTART and LEVELS branches, the HINT preference goes into a temporary string just before it is parsed into noOfHints. In the per-mode level lookup, each of the KIDDIE, EASY, NORMAL and HARD cases keeps its own string and array (kiddieLvl/Ksplit and so on) only to return the first dot-separated field. This makes the file longer and noisier than it needs to be. I want these spots tightened so they read directly, with no change to what the game stores, reads or returns.

Right now UIManager reads PlayerPrefs.GetString("HINT") into a local named hints in three branches, for MENU, RESTART and LEVELS, and then calls int.Parse on that local to set noOfHints. The method that switches on mode_ does the same thing in each difficulty case. It fetches PlayerPrefs.GetString(levelName_) into a uniquely named string, splits it on '.', stores the array in another uniquely named local, and returns element 0. The default case returns string.Empty. None of these locals is used again. They exist only because each step was written as its own statement. The case-specific names (Ksplit, Esplit, Nsplit, Hsplit) were probably added to avoid clashes inside the shared switch scope.

I'll collapse each of these into a single expression, so `int.Parse(PlayerPrefs.GetString("HINT"))` and `PlayerPrefs.GetString(levelName_).Split('.')[0]`. The four difficulty cases now have identical bodies, so I could fold them into stacked case labels. I'm leaving them as separate cases so the switch keeps its current shape and the default branch stays obviously distinct. The order of evaluation doesn't change. The prefs are read, parsed, and then the RESTART/MENU/LEVELS flags are set, exactly as before. Edge cases behave the same too. A missing HINT key still gives int.Parse an empty string. A level value with no '.' still returns the whole string, because Split always yields at least one element.

LevelUnlock has the same pattern in its per-mode Split of the display string, so I'm inlining it there as well to keep the two consistent. Its existing comments about splitting "t.2" still hold. A test should confirm that noOfHints matches the stored HINT value in each of the three branches. It should also confirm that the level lookup returns the part before the first '.' for every mode, and empty for an unknown mode.